The form marks tool window is tied to the wrong data. Its DataContract points at the border colour table's DataTable instead of the marks table's. This happens both when the window opens from a local pattern element and when it opens from a single pattern. The window should be bound to the marks data, so that whatever relies on DataContract treats it as a marks window and not a border colour one.

There are two places where a ToolWindowFormMarksViewModel gets built. One is for a patternElementLocalViewModel. The other is for a singlePatternDataViewModel. Each one passes TableFormMarksViewModel into the TableFormMarksControlViewModel factory, which is right. Each one also sets DataContract to TableFormBorderColorViewModel.DataTable, which looks like a copy-paste slip from a border colour window. So the content and the DataContract disagree. Anything that keys on DataContract will see a border colour table: possibly matching an already-open window, saving state, or syncing. I still need to check what actually reads it.

The fix is to point DataContract at TableFormMarksViewModel.DataTable in both places. That keeps it in line with the view model the window already hosts. I'll leave Icon16, SerializationId, OpenFloating, InitialFloatingSize and WindowGroupName alone. I should also check whether other tool windows in this class reuse the border colour contract by mistake. A test should open the marks window in both contexts and check that its DataContract is the same object as the marks view model's DataTable, not the border colour one.